The kill and damage handlers use meaningless names: parameters called arg1 and arg2, and a local called silbai whose meaning is unclear. This makes the code hard to follow when reading or changing it. They should get descriptive names, with behaviour left exactly as it is.

In HealOtherOnKill, checkLifeOnKill takes its two parameters as arg1 and arg2. Readers have to map those back to the damaged target and the killer. The count of in-range characters sits in a variable named silbai, which says nothing about what it holds. The logic itself is fine. It checks that the dealer is myChar, that the target is a StupidEnemy, and that IsCompletelyDamaged is set. Then it heals a random entry of charCache, only when the count is above zero. I rename the parameters to damagable and dealer, matching the event's IDamagable and IDamageDealer types, and rename the count to inRangeCount.

I apply the same naming to the sibling handlers, such as OnDestroyedDamagable and onDamageTaken, so the handlers read consistently. I also inline the redundant dealedDamage temporary in HealingBullet. These are local names only, so the event subscriptions need no change. Behaviour stays identical, and existing tests should pass unmodified. Any test would only confirm that a kill still heals one random in-range character.